The deflate compressor only produces raw deflate. Asking for the zlib-framed form (noHeader false) throws NotSupportedException. PDF's FlateDecode expects the zlib frame: a two-byte header, then the deflate data, then a big-endian Adler-32 of the uncompressed bytes. So streams written for PDF are not in the form readers expect.

The compressor should produce the zlib frame when no header suppression is asked for, and keep producing raw deflate when it is. Callers also need a way to make the compressed bytes handed over so far available without ending the data.

Today the constructor rejects `noHeader == false` outright. It wraps a `DeflateStream` around a `MemoryStream` and keeps no state about framing. `SetInput` writes into the stream and counts `totalIn`. `Finish` closes the stream once and nulls it.

The old comment says the level is the one `System.IO.Compression` uses, but the constructor never passes it to the `DeflateStream`. The honest fix is to say the level is not used.

I'll build the zlib frame around the existing `DeflateStream` rather than switching to a framework zlib stream, whose availability on our targets I'd rather not depend on.

- **Header:** the constructor writes the header into the `MemoryStream` before the `DeflateStream` is created. CMF 0x78 means deflate with a 32K window. FLG 0x9C means default level, and its check bits make 0x789C a multiple of 31, which a reader verifies.
- **Checksum:** I update Adler-32 incrementally in `SetInput`, starting at 1 with both sums taken modulo 65521. That avoids keeping the input around just to checksum it at the end. Reducing modulo on every byte is slower than batching, but it is simple and correct.
- **Trailer:** `Finish` writes the four checksum bytes most significant first, after the `DeflateStream` is closed. It does this inside the existing null guard, so calling `Finish` twice cannot append a second trailer.
- **Flush:** the new `Flush` is guarded the same way, so it does nothing after `Finish`. Whether `DeflateStream.Flush` actually emits pending data on every framework we target still needs a look.

Empty input gives a checksum of 1, so the trailer is 00 00 00 01. With `noHeader` true, neither header nor trailer is written.

The class also moves to the `Dalronia.Filters.n0261` namespace, whose naming is unclear to me. Any file that uses it needs the matching using directive. The XPS code gets one, but every other user of `DeflateCompressor` needs checking.

A matching reader that validates and skips the zlib header before inflating goes alongside.

Tests should cover:
- a round trip through that reader;
- the first two bytes being 0x78 0x9C;
- the trailer matching a reference Adler-32 for a known input;
- input split across several `SetInput` calls giving the same checksum as a single call;
- empty input;
- the raw mode staying unframed;
- a repeated `Finish` leaving the output unchanged.